When a new message is shown with the scale or slide animation while the previous animation is still running, the displayer ends up at the wrong size or position. Each run remembers the transform as it finds it, so a run that starts mid-animation records a shrunken scale or an off-screen position and then restores that. With frequent refreshes, such as auto-refresh or repeated manual refreshes, the message can shrink or drift away over time. An overlapping transition should always settle back on the scale and position the object had before any animation began.

Right now ScaleInAnimation reads transform.localScale into originalScale at the start. It lerps the scale from 1 to 0 times that value, swaps the text, then lerps back up and snaps to originalScale. SlideInAnimation does the same with rectTransform.anchoredPosition. It moves out by one rect width to the right, comes back in from the left, and snaps to originalPosition. The doc comment on ScaleInAnimation already admits the flaw: a second run during an earlier one captures an already reduced scale. Both coroutines have this problem. Worse, the old coroutine keeps running alongside the new one, so two coroutines write to the same transform each frame.

I need two things per animation kind. The first is a "rest" value captured once, when no animation of that kind is running, and reused by every overlapping run until one finishes. The second is a way to tell the older coroutine it has been superseded so it stops touching the transform. I'll add scaleAnimating and scaleBeforeAnimation, which is captured only when scaleAnimating is false. I'll also add a scaleAnimationId counter that each run increments and keeps as its own id. After every yield return null in both loops, a run whose id no longer matches breaks out without restoring anything. Only the latest run reaches the end, sets the exact original value and clears the flag. Slide gets the same trio: slideAnimating, positionBeforeAnimation and slideAnimationId. SlideInAnimation keeps its early yield break when the transform isn't a RectTransform, and that exit happens before any slide state is set, so the flag is never left stuck by it.

I could keep a Coroutine handle and call StopCoroutine on the previous animation instead. That depends on how the callers start these coroutines, and I haven't checked that. It also doesn't solve the capture problem, because the stopped run never restores the transform. The id check is local to each coroutine and needs nothing from callers. Scale and slide keep separate state because they touch different properties.

Edge cases matter here. If the object is disabled or the coroutine is stopped from outside mid-animation, the flag stays true. The next run then reuses the stored rest value instead of re-capturing the shrunken transform, which is the behaviour I want. It does mean a deliberate external change to scale or position made during that window gets overwritten. A superseded run checks its id right after each yield, before its next write, so it writes nothing once it has been superseded. The doc comment needs to be rewritten to say the earlier animation ends and the pre-animation scale is kept. I should also look at whether anything else, such as a fade path using canvasGroup, has the same capture pattern. That's outside this edit, though.

A test should start the scale animation, advance partway through the scale-out, and start a second one. After it completes, localScale should equal the scale before the first run, and the first coroutine should stop writing. An equivalent test should check anchoredPosition for slide. A single uninterrupted run should still end at the exact starting value, and a later run should capture a fresh rest value.